The image processing form fails on machines where the WPF assemblies cannot be loaded, even when the tablet view is off and only the classic WinForms gallery is in use. Saving an edited image should work on these desktop installations exactly as it does elsewhere. Tablet mode must keep its current behaviour: after a save, the WPF gallery item gets the new thumbnail, is marked as saved and changed, is re-selected and the gallery takes focus. Desktop users should not depend on WPF for a feature they never touch.

Today `btnSave_Click` branches on `NorbeNex.General.TabletView`. Inside the tablet branch it casts gallery items to `NorbeNex.ucImageButtonWPF` and assigns `ImageButton.Source` from `NorbeNex.General.ImageToImageSource`, which probably returns a WPF image source. It then sets `Edit` and `Changed`, calls `btnImage_Click` on the item and focuses `pnlGallery`. The branch is never entered on desktop, but the method still fails there. My understanding is that the JIT resolves the types a method body refers to when it compiles that method, not when a given branch runs. So the WPF types in the tablet branch are probably enough to break `btnSave_Click` for every caller once WPF is missing.

The fix is to move the whole tablet block into its own private method, `UpdateGalleryItemTablet(int i)`, and call it from the same branch. That way `btnSave_Click` itself no longer mentions any WPF type. Writing the casts as `object` or using reflection would also avoid the problem, but would make the tablet code harder to read. The extraction keeps the statements as they are and matches the helpers I'm adding in the other partial-class files: `SetEditTablet`, `flpGallerySelectedTablet`, `GetEditTablet`, `GetImageIdTablet` and `SelectTablet`. Those take care of `SetflptUpdate`, `flpGallerySelected`, the closing prompt and `btnImage_Click`.

An extracted method could in principle be inlined back into its caller. This one has several casts and calls, so it probably won't be, but I want to confirm that on a real desktop run rather than assume it. `btnImage_Click` is now safe to call from the helper because its own WPF references have moved out too. I'm also dropping `using DataBase.Repositorios`, which looks unused in this file. The build will tell me whether anything still needs it.

For testing, two cases matter. First, start the form with tablet view off on a machine without WPF, edit an image and save; no type-load failure should occur. Second, in tablet mode, saving should still replace the item's thumbnail, clear `Edit`, set `Changed`, re-select the item and focus the gallery.